In the quarterly tax forms view model, the variable holding the third-party (sick) pay entries that match a payroll date is named `firstTP`. That name suggests a single first item. It is actually the whole date group. The name should say what the value is, so that the deposit-by-day logic is easier to read and maintain.

When building `depositsByDay`, the code looks up `pr3pList.FirstOrDefault(fd => fd.Key == group.Key)`. The result is a grouping of third-party pay records for the same date, not one record. It then appends " and sick pay" to the description, iterates every `tp` in it to fold `PayAmount` and the FICA handling into the deposit, and finally removes the group from `pr3pList`. That removal leaves only sick-pay dates with no payroll deductions for the second loop. The name `firstTP` reads like "the first third-party payment", which misleads anyone tracing why it is enumerated and removed.

I'll rename it to `thirdPartyPayGroup`. The name says it is a group keyed by date and matches how it is used. The rename touches the declaration, the null check, the `foreach` source and the `Remove` call. Behavior stays identical: same lookup, same condition, same removal. No tests need changing. Existing tests of the deposit totals should pass unchanged.